Several nested types in the circuit and line classes have opaque placeholder names such as `_c15d_` and `_c19d_`. This makes code that displays attributes or checks line selection state hard to read and maintain. They should get descriptive names everywhere they are used, with no change in behaviour.

In this file, `_f2d3d_` loops over the results of `FindCircuitAutoAttributeDisplay` as `FTCircuit._c15d_`. Later, `ftline3.GraphProps.state` is compared against `FTLine._c19d_.State.Selected` to decide whether the component graphics state becomes Selected. The names tell a reader nothing. `_c15d_` holds per-attribute display settings (show flag, attribute name, frame style, position), and `_c19d_` is the line's graphics properties type, the type of `GraphProps`. I'm renaming the types themselves to `AttributeDisplay` and `LineGraphics`. Type aliases would only add another layer of indirection.

The renames cross files. The declarations in `FTCircuit` and `FTLine`, their constructors and `Clone` methods, the reader that builds display settings and sets the Selected state, and the selection-gathering code all need updating. I'll name the sibling types in the same pass (`_c15c_`, `_c19b_`, `_c19c_`, `_c162_`). Any reflection or serialization keyed on type names still needs a look. A build plus the existing tests should confirm the behaviour is unchanged: the auto designation text is recreated, and selected lines map to the Selected state.